The HUD's fuel-needle rotation field is named `perSecondAnageChange`. The name is misspelled and misleading, because the value is the angle applied on each 0.1-second tick, not per second. Give it a name that says what it holds so the countdown animation code is easier to follow.

The field is set from `animateCageBy/timeLeft/10`. `animateCageBy` is 165 scaled by `UserPrefs.fuelRefillPercent`, and the extra division by 10 exists because, as the nearby comment says, the indicator is adjusted every 0.1 seconds. That makes the stored value the rotation per tick. The current name both misspells "angle" and claims a per-second rate, which invites someone to multiply it by ten or misuse it later. The fix is a straight rename to `perTickAngleChange` at its declaration, at its assignment, and at the `cage.Rotate` call in the countdown path.

I am not changing the arithmetic or the `Rotate` arguments, so behaviour should be identical. The field is private, so other classes can't reference it, and a compile is the main check. If there is a test, it only needs to confirm that the total needle sweep over the countdown still adds up to `animateCageBy`.